Several service adapter interfaces, ISystemInformation among them, declare members that no consumer calls through the interface. The extra surface pads every implementation and test double and hides which operations are really in use. Each contract should list only what callers actually need.

ISystemInformation declares an Error property, GetComputerName, IsBootstrapperSupported and DetermineUpgradeSupportType next to the environment, version and upgrade-support methods. I believe only GetServiceEnviroment, GetAtoMxEnvironment, GetCosMxVersion and IsUpgradeSupported are called through the interface. The others appear to be helpers or state that leaked into the contract. I'll drop them. Once they're gone, the System.Collections.Generic using is only needed for the List parameter of IsBootstrapperSupported, so it goes too. I'll also drop the TalviTo.SMI.Common.ServiceAdapters.Models using, but I still need to check that UpgradeSupportResult and UpdateType resolve without it. The same trimming applies to the network, firmware, run-artifact, bootstrapper and state-service adapter interfaces.

I could mark the members obsolete first, but that keeps dead surface around. If a member is truly unused, removing it outright is cleaner. The concrete classes can keep these methods as public or private helpers, because only the interface contract narrows. I still need to search for any callers that go through ISystemInformation for the removed members, including mocks. The test is simply that the solution builds and the existing upgrade-support tests still pass.